The tests for the report form do not cover the life of a user's saved report variant. Nothing checks that a variant saved by a user appears in the variant list on the report page. Nothing checks that the variant disappears once it is deleted. The page-level Ajax endpoint that reports whether electronic signature checking is on also has no test. These paths matter to users, and a regression in any of them would go unnoticed. I want tests that lock in the current behaviour.

The test class already drives the site through `site.GetText` and `site.Ajax`. One existing check covers an outdated query. Nothing exercises saving and deleting report variants. The report page prints the variants into a JavaScript array `rvar`, and that array is the visible result I can assert on. To create a variant, the report page has to be opened first. Then `saveReportParam` needs parameters, which can all be empty strings with `repGenFormat` 0, and after that `createNewVariant` runs with a name and the report link 1010. `createNewVariant` returns JSON whose `value` holds the new variant's id. I pull that id out with a regex rather than hard-coding it, because ids depend on the database state. For this I need `System.Text.RegularExpressions`.

The first assertion should match the whole `rvar` array: link, name "Мой вариант" and the user label "Бюджетов Б.Б. (budget)". That way the test also catches a wrong owner or a wrong name. It also includes the double space after `=`, which the page emits. After `deleteVariant`, the page probably still holds the variant list from the session state, so I sign in again with `site.SignIn()` before checking for an empty `new Array([])`. It is not clear whether the sign-in is strictly needed, but the list has to be read fresh. Deleting inside the same test also keeps other tests isolated from this data.

For the signature check, `UserManagerViewForm.IsECP` with an empty argument object should return `{"value":false}` in the test environment. An exact equality pins down both the value and the JSON shape.